The date comparison modes use several names for what seem to be the same behaviour: `Date` and `InclusiveDay` both mean "compare by calendar day", and `DayDateTime` is unclear. Callers cannot tell which mode ignores the time of day. I want one clear name for each behaviour, used consistently across the accounting code, so period and fiscal-year checks are easy to read and check.

This file has two `InclusiveDay` call sites. The first checks whether a statement in the given exercice ends on or before `dateFin`. The second looks for the statement whose `DtFin` sits exactly one year away. The comments at both sites say the match is by day, and the second says time parts are ignored. So they probably want the same mode that other files call `Date`. The name `InclusiveDay` is also misleading. The "or equal" comes from `IsLessThanOrEqualTo` itself, not from the mode. I will move both sites to the single day-only name, `DateOnly`, rather than keep aliases. Two names for one mode is exactly the confusion I want to remove.

The enum definition, its handling in `DateHelper`, and every other caller still need a look. That includes the `DayDateTime` users, which become `DateAndTime`. The build should catch any site I miss. A test should pin down two cases. First, a statement ending 31/03 with a non-midnight time, checked against 31/03, still gives true. Second, the one-year lookup finds the statement when only the times differ.